On the account page, a test account's password change option stays disabled even after the page has finished loading and the connection is idle. Test accounts should be able to change their password once the page is loaded and no connection is in progress.

In the constructor, `IsChangePasswordEnabled` is computed as `!IsTestAccount || ConnectionIsIdle`. At that point `ConnectionIsIdle` is still false, so a test account always starts with password change off. Later, in the load path, I subscribe to `OnProgressChanged` and set `ConnectionIsIdle` from `_connectionService.State == ConnectionStates.Idle`. Nothing recomputes `IsChangePasswordEnabled` there, so the initial false value sticks for test accounts. The progress handler may update it on a later state change, but that still needs a look. If the service is already idle when the page loads, it probably never fires.

The fix is to recompute `IsChangePasswordEnabled` as `ConnectionIsIdle || !IsTestAccount` right after `ConnectionIsIdle` is set on load. I keep the constructor value and adjust its comment to say the option is off only until the page loads. The binding probably depends on property-change notification for this later update, which I should confirm. A test should pin down three things. A test account loaded while the connection is idle has password change enabled. A test account loaded mid-connection does not. A non-test account is always enabled.